The header text that getActionPart produces for exported actions is not well-formed XML. The XML declaration is malformed and also appears a second time inside the root element, and the comment lines are never closed. Any XML parser rejects the exported file, so the output needs to be valid XML.

Right now getActionPart builds a header in a StringBuilder. The XML declaration has spaces inside its quoted values, as in ' 1.0' and ' ISO-8859-1'. That leading space makes the version and encoding values invalid. The method then opens <configs> and writes the same declaration again, and a declaration is only allowed at the very start of a document. It also writes three comment lines, for date, action path and destination type, that open with <!-- but never close with -->. So everything after the first comment is swallowed into one unterminated comment.

I'll keep the structure and fix the markup. The declaration gets unpadded values, the duplicate inside <configs> goes, and each comment line closes on its own line. I'm not switching to XmlWriter, because the caller probably appends more text to this string and I don't want to change that contract. One thing I can't fix here: if path contains "--", it would still break a comment. That needs a separate look.

The date comment uses ToShortTimeString and ToShortDateString, so it varies by locale. A test should parse the output after appending a closing </configs>. It should also check there is one declaration and that each comment is terminated, and it shouldn't depend on the exact date text.